A tiny accidental drag currently launches the ball, while a deliberate throw that starts near the screen corner is refused. The throw rule should instead reject drags that are too short, whatever the press point, so taps don't throw and corner throws work.

Rule G3 as the test comment states it scales the drag vector by 400 over the screen size, clamps it to 10..50, and accepts a throw only if the press point is at least 15 from the corner and the angle falls outside 100..260. So a 1 px drag from (300,300) to (299,299) counts as a throw today, with its length clamped up to the minimum of 10. Meanwhile (5,5) to (0,0) is refused only because the press is near the corner. The corner distance is the wrong thing to measure: it lets almost-taps through and blocks real gestures by where they begin. I'll base the gate on the drag's own length, at least 15 px, in the rule check, which probably lives in the ball or input code.

The scaling, the clamp and the angle band stay as they are. In the tests the 1 px drag should now expect launched false. The (5,5) case goes, since it only exercised the corner rule. The 50 px horizontal and the 100 px downward cases stay as they are. It is worth pinning the boundary near exactly 15 px, and checking whether the comparison uses squared or true distance.